In the hammer attack script, the charge-state flag is called `aa`. The local variables used to build the PlayerPrefs upgrade key are called `a` and `b`. A reader cannot tell what any of them means without following the whole Update logic, and the existing comment has to explain that `aa` is true while not charging. I want clear names that say what each one holds. Behaviour must stay exactly the same, and the naming should match the sibling follower scripts so the hammer and shield code read consistently.

In Awake, the script reads four upgrade levels into `stp`. It takes `Status.SelectID` into `a`, builds `a + "juchui" + i` into `b`, and calls `PlayerPrefs.GetInt(b, 0)`. In Update, the bool `aa` (initialised true) gates the charge skill. While the button is held, if `aa` is true and more than 1.5 s have passed since `duntime`, the charge pose starts. It puts "xuli" on layer 9, spends fury, sets `ThirdPersonController.yun2`, sets `Status.hitw = 0.1f`, and clears `aa`. When the button is not held and `aa` is false, the release branch waits the same 1.5 s margin, resets the layer and `hitw = 0.5f`, and sets `aa` back to true. The flag is true exactly when the character is not charging, so `notCharging` describes it directly.

I'm keeping the same polarity rather than inverting to something like `isCharging`. Inverting would mean flipping every test and assignment, and with five touch points a missed negation silently breaks the skill. A pure rename carries no such risk. It also matches the name I'm giving the flag in the follower hammer script, where it plays the identical role. The shield script's flag gets a different name because its meaning there is different. For Awake, `id` and `key` say what the values are. The key string itself stays identical, so saved upgrade levels still load.

Since `aa` is private, nothing outside this class can reference it. I'll still grep in case a string-based lookup names it. The comment above the check can drop its "aa is true while not charging" preamble, because the name now says that. A behavioural check should confirm that holding, then releasing, still gives one charge and one swing with the 1.5 s gate. It should also confirm that `stp` loads the same values as before.